On the invites/follow screen, the UI freezes after sending a follow or accepting an invite. Pulling to refresh repeatedly also seems to build up background image loading that never stops. Separately, when sending invites to the Facebook friend list fails, the user sees nothing; the failure is only written to the text log. I want the screen to stay responsive while the follow/invite data is refreshed. Each refresh should leave no leftover work from earlier data sources. A failed Facebook invite send should show the user an error like the other send paths do.

In both follow-sending paths, the background work sends the request and logs any failure. It then posts a lambda with InvokeOnMainThread. Inside that lambda the code reads the Facebook access info through MainSplashView.GetFBAccessInfo and calls Controller.Rebuild(true, accessToken, isInvites) before calling the view's own Rebuild(). Controller.Rebuild probably refetches data from the server, so that fetch runs on the UI thread. This is the likely cause of the freeze. I will move the access-info lookup and Controller.Rebuild out of the lambda so they run on the background thread before the main-thread post. I will wrap them in their own try/catch that logs "SendFollow rebuild failed". The main-thread block then only shows any error alert, calls Rebuild() and ends the wait cursor.

I keep Controller.Rebuild separate from the send's try/catch on purpose. A failed send should still attempt a refresh, and a failed refresh should not be mistaken for a failed send. A rebuild failure is only logged, not shown to the user; the send error still drives the alert. The model rebuild has to finish before the UI Rebuild reads Model. Running it sequentially on the worker thread before the post keeps that order.

In the view's Rebuild(), the comment already says each data source starts its own image worker thread. Yet the old TableView.DataSource is simply replaced and never told to stop. I will keep a reference to the old InviteTableViewDataSource and call its existing Clear after assigning the new one. The null check covers the first build, and also covers the case where the current source is some other type. I still need to confirm that Clear really stops the worker, and that it does nothing harmful to the rows already on screen.

In the Facebook invite-list send, the catch only logs. I will also assign ex.Message to error so the later main-thread code can report it. I should check that this code alerts on a non-empty error the way the follow paths do. To test: follow or accept on a slow connection and check the UI stays responsive. Refresh many times and confirm the number of image threads stays bounded. Force the Facebook invite send to throw and confirm an alert appears.